The risk tier retry for Bybit futures user connections gives up too easily. When the connection briefly enters an error state, the retry stops, so tiers may never load until a reconnect. A fresh connection also reports tiers as not loaded before any attempt has run. Retries should survive transient errors and stop only on disconnect or disable.

Today the constructor subscribes to OnStatusChanged and calls CancelTiersRetryLoop when Status becomes Disconnected, Error or Disabled. An Error status is often transient while the connection keeps trying to recover. Cancelling on it kills the very retry loop that should reload the tiers once things settle, and nothing obviously restarts it. So I am dropping Error from that switch and fixing the comment to match. Only Disconnected and Disabled, where the connection is really gone or turned off, end the loop. I prefer this to restarting the loop on recovery because it keeps the single start path and avoids racing with _tiersLoadRunning.

Separately, _riskTiersLoadStatus starts as None. Whatever consumes it probably reads that as a failed or missing load before any attempt has happened. I am starting it at Loaded so it only turns negative after a real failure. I still need to check that the load path sets a failure status explicitly, and that None keeps some meaning elsewhere. Tests should cover three things: a loop survives an Error status change, it cancels on Disconnected and Disabled, and a new connection reports Loaded.